At LaGuardia the two windsocks get their wind bearings in the wrong order, so the wind they show does not match the runway in use under either traffic pattern. Both socks should get the same three bearings in the order the wind script expects, for Pattern B and for the other pattern.

In the LaGuardia case, both windsocks get setParams(245, 265, 285) under PatternB and setParams(065, 085, 105) otherwise. Each set is a 40° band around a centre bearing (265 or 085), passed from lowest to highest. The centre value is probably right. The problem is the order of the outer two: Wind.setParams probably reads its first and third arguments the other way round, so LaGuardia's band ends up reversed. I still need to check this against Wind and against how the other airports in this method order their calls. I will swap the first and third arguments in all four calls, giving (285, 265, 245) and (105, 085, 065), and leave the bearings themselves alone.

Changing the call sites is narrower than changing setParams, which other airports depend on. Both socks have to change together in each branch. A test should load LaGuardia under each pattern and check that each sock's wind stays within the intended band around its centre bearing.